The device-status enums used across the printer agent carry legacy, hard-to-read member names such as __INSTALLED and ST_STOPPED. The stop-application logic should compare against the readable status names. Its behaviour must stay the same: an installed-only app counts as already stopped, and a failed stop is reported as an error.

The stop path first checks whether appDevInfo.status equals ApplicationStatusType.__INSTALLED. If so, it sets StopAppAlreadyStop and keeps the success flag. Otherwise it calls DisDevice.StopApp and treats anything other than EsmApplicationStatusType.ST_STOPPED as StopAppError, setting IsSucceed to false. The enums are being renamed to readable members throughout the agent: the start code moves to Started and Starting, and the distribute code collapses RUNNING and NORMAL_EXECUTION into Started. The old names will no longer compile, so this comparison has to follow. I map __INSTALLED to Installed and ST_STOPPED to Stopped, and I leave the branch structure and messages alone.

I still need to confirm that Installed really means "installed, not running" in the new ApplicationStatusType. If it doesn't, an app that is actually running could be reported as already stopped. A test should check three cases. An Installed app gets StopAppAlreadyStop while IsSucceed stays unchanged. A StopApp call returning Stopped keeps the prior result. Any other return value yields StopAppError with IsSucceed false.